The main form's code is hard to read and review. Every method carries an attribute that stops inlining, though nothing there needs it. Values are cast to object needlessly before being passed to helpers. The colour packing uses a confusing intermediate ushort cast. WndProc and RGB use single-use temporaries, and Play enables the trackbar twice in a row. I want this code tidied so each method reads plainly, with behaviour exactly as before: same colour values, same hotkey handling, same config reads and same UI state after Play. It matters because the clutter hides what the code actually does.

The methods in MainForm, among them Play, Exit_App, ParseRGB, RGB, WndProc, ReadConfig, button_Pause_Click, Utf_To_Ansi and MainForm_Activated, each carry MethodImpl(MethodImplOptions.NoInlining). Arguments to helpers such as LoadXmlDocument, SelectXmlNode, AreStringsEqual, EncodeChars and ConvertEncodingBytes are wrapped in explicit (object) casts. None of this changes what the methods compute. It only makes them harder to read. The same clean-up is happening elsewhere in the project: a single-use local is removed, a redundant Image cast goes, and a hex byte parse no longer round-trips through int and a string. So I'm keeping this file in the same spirit, meaning readability with identical behaviour.

ParseRGB is the part I want to be careful with. Today it computes B << 16 OR'd with (ushort)(G << 8 | R). Color.G and Color.R are bytes, so G << 8 | R is at most 0xFFFF and the ushort cast never drops a bit. Writing B << 16 | G << 8 | R gives the same COLORREF. The comment's example, R=0x12, G=0x34, B=0x56 giving 0x563412, still holds, and I'll trim the sentence that explains the cast. RGB gets the same treatment: the greenBits and blueBits temporaries fold into (65280 & color) >> 8 and (16711680 & color) >> 16, with the same masks and shifts. In WndProc the wParam and wParamInt locals become a direct switch on m.WParam.ToInt32(). The ids 100–107 and the fall-through to base.WndProc are untouched.

Play calls SetControlEnabled(this.trackBar1, true) twice back to back. Enabling an already-enabled control a second time does nothing new, so I drop the duplicate. The order of the other calls around it stays as it is, including SendControlToBack on pictureBox_bg and the timer start.

I also considered removing the helper indirection altogether, for example calling XmlDocument.Load or string equality directly instead of LoadXmlDocument and AreStringsEqual. I'm not doing that here. Those helpers and LookupByIndex are shared, and changing what gets called is a larger step than tidying syntax. The string-table lookups also stay exactly as they are, indices included. I only remove the casts around them, and I keep the (string) cast on the ReadConfig argument and the (XmlElement) cast before GetXmlAttributes, because the target types need them.

There are two edge cases worth a look. First, dropping the (object) casts only preserves behaviour if none of those helpers has an overload that would now bind more specifically, such as a string overload of AreStringsEqual. I still need to check the helper signatures. Second, removing NoInlining changes nothing functionally unless some code inspects the call stack, for example through stack frames or calling-assembly lookups, and relies on these methods keeping their own frames. I should search the project for that before removing the attributes. Once the last attribute is gone, the System.Runtime.CompilerServices using is unused and goes too.

For tests, I'd pin ParseRGB against the documented example and against extremes like white and black, and check that RGB(ParseRGB(c)) round-trips every channel. I'd check that WndProc dispatches each of the hotkey ids 100–107 to the same action as before and passes other ids and messages to the base handler. I'd check that ReadConfig returns the same values from a sample config and that Utf_To_Ansi still replaces non-ASCII characters the same way. After Play, the trackbar should be enabled and at 0, exactly as before.